The private fields in the pecr communication class have misspelled, hard-to-read names: the protocol helper field is called `protocal1` and the serial port name field is called `commanem`. A couple of methods also refer to `encoding` with a `this.` prefix while the neighbouring line in the same method does not. Anyone maintaining the packing and unpacking code has to stop and decode these names. I want the internals to read cleanly and consistently, with behaviour, the public surface, and the on-wire frames left exactly as they are.

The class holds a `protocolpecr` instance that every send and receive path uses. The receive loops call its `unpackage` on the serial buffer and on UDP datagrams. The command builders call `checksum` to fill the last two data bytes, and `package` to frame the data when the mode is `cmCOM`. The field is named `protocal1`. The "1" suffix suggests one of several, but there is only one, and "protocal" is a misspelling. The serial port name lives in `commanem`, which is set to "com1" by default. It is read and written through a public property and copied into `port1.PortName` when the link opens in COM mode. Neither name says what it holds.

The fix is a straight rename. `protocal1` becomes `protocol` and `commanem` becomes `commname`, and every read and write of each field changes with it. That covers the constructor, the disposal path, the property getter and setter, the open path, both unpack sites, and the checksum/package pair in each of the four command-building methods. I am also dropping the two stray `this.encoding.Lo(addr)` qualifiers so they match the unqualified `encoding.Hi(addr)` on the next line. Nothing else about those methods changes.

I could have given the fields a leading underscore or some other convention instead. The rest of the class doesn't use one, though: `port1`, `udp1`, `br1`, `mode`, `host`, `port` and `encoding` are all plain lowercase. Matching that style keeps the change small and the file uniform. I am deliberately leaving `port1`, `udp1` and `br1` alone; renaming them would widen the change without fixing a misspelling. The public property that exposes the port name keeps its current name, so callers see no difference.

The risks are name collisions. Before I drop `this.`, I need to check that none of the methods touched has a parameter or local called `encoding`; otherwise the unqualified reference would bind to that instead of the field. In the two methods I'm editing, the parameters I can see are `dt`, `addr` and `buffer`, but the full signatures still need a look. The same goes for `protocol`: no method in the class should declare a local or parameter with that name, or it would shadow the field in exactly the calls I'm changing. I also need to confirm there isn't already a member called `commname` or `protocol` elsewhere in the class.

Since these are private fields, other files shouldn't reference them directly. Reflection or serialization that looks fields up by name would still break silently, and a compiler won't catch that. I'll search the project for the old strings `protocal1` and `commanem` before finishing. Comments mentioning the old names would also need updating, though the only inline comment on these lines, on the `commname` line, is in Chinese and describes meaning rather than the identifier.

For verification, the main check is that the project builds with no remaining references to the old names. Behaviourally, a test should set the port name through the public property and confirm the same value reaches `port1.PortName` on open in COM mode. It should also confirm that the frames built by each command method are byte-for-byte what they were before: same checksum bytes at `package_db_d_len - 2` and `package_db_d_len - 1`, same packaged length `package_db_len` in COM mode, and the same unpack result for a known reply over both serial and UDP.